When a managed object is written to XML with all properties, the "uid" attribute can come out twice. This happens when an extra property named "Uid" was picked up on load, and the result is malformed XML. Each object should write "uid" at most once, across every managed-object class.

In WriteXml, with WriteXmlOption.All, the object always writes "uid" from its own uid field. Later it loops over xtraProperty, writing each key with its first letter lowered. If xtraProperty holds a "Uid" key, probably captured from the incoming XML, the loop writes a second "uid" attribute on the same element. XmlWriter rejects duplicate attributes, so the write likely fails or produces bad output. I'll skip the named uid write whenever xtraProperty contains "Uid", so the extra-property copy goes out as the only one. I could drop the key from xtraProperty on load instead, but that touches the load path. Patching only the write side keeps the change small and gives the same result in every class.

The same pattern is repeated in many managed-object classes, so each WriteXml needs the identical guard. An edge case: in Dirty mode uid is never written, but the extra properties are still written when bit 0x8 is set. That path stays as it is. A test should load XML containing uid, make sure a "Uid" extra property exists, write with All, and assert that exactly one "uid" attribute comes out.